Tests and other callers cannot seed the cache the way the server feeds it. They have to reach into one specific list such as ServiceTypes. A batch tagged with its data type should go through the cache's general load path and reach the right list, so tests exercise the real routing.

Today `_caches` is created empty by a field initializer. It maps `RefreshDataMessage.DataTypes` to an `ICacheItemList`, and the summary says it is used to find the matching list by data type. For a `ResultContainer` carrying `DataType = PriceServiceType` to land in the service-type list through the general load call, the dictionary has to be filled with the real list instances. A blank dictionary set up at declaration does not give that. I am dropping the inline initializer and assigning `_caches` where the lists themselves are set up, probably the constructor. That way the mapping and the lists are built together and cannot drift apart. I prefer this to keeping the empty instance and adding entries lazily.

The risk is a null field. Every constructor path, and anything that touches `_caches` during construction, still needs a look to make sure the assignment happens first. The auto-dispatch test should stop calling `ServiceTypes.LoadResults` directly and instead pass a container tagged with `PriceServiceType` through `LoadData`. It should check that the single-leg flag is still picked up, which shows the data-type routing reaches the right list.